The P059 tests check that a row opened on a setup screen is tracked. No test covers the other path: an item added on a setup screen, such as a tax area or project template, and then saved. Nothing shows that the item actually reaches the firm. That coverage is wanted, and it should reuse the existing firm setup and form-showing logic rather than copying it.

The list-item tracking tests hold, among other private static helpers, these two. Firm builds a P037.Firm named "Practice_ab12" and fills the LastTableModification schema into it. Show displays a form and rethrows whatever its screen threw while opening. That rethrow matters because an unhandled exception on Mono ends the thread's message loops, which would break a later test's modal dialog. New tests in the same namespace and collection need exactly these two steps. A second copy of Show's exception handling would drift from the first, so I'll widen both helpers from private to internal and call them from the new class.

The new tests add a row through the control's Add, set a description or id, call Save(false), and assert that the last update the firm received holds exactly one row with that value. The project template test probably also needs an IFormatProvider registered in the firm's service locator. The firm's update-date columns likely need to allow DBNull, because a newly added row has no update date yet.